In the RGKGameDataHelper path-building code, the local variable holding the trimmed data path is named "oridinal". The name is misspelled and does not say what the value is. The name should say that it holds a parent folder, so the path logic reads clearly. Behaviour must stay exactly the same.

There are two branches that build a save path from Application.dataPath. Both keep the result in a string called "oridinal" and cut it at the last '/'. In the first branch the string is cut twice, which leaves the bundle and then the folder that holds it. Documents.rgk is created there, and the filename goes inside it. In the else branch the string is cut once, and filename plus ".rgk" is combined onto it. The existing comment already explains the "/Contents" cutting, but the name fights it: it is unclear what "oridinal" means, and it is probably a misspelling. I'm renaming it to "parent" because after each cut it holds a parent directory. That fits both branches without a new name per cut step.

This is only a rename. The Substring and LastIndexOf calls stay the same, and so do Path.Combine, Directory.CreateDirectory and the ".rgk" suffix. Each variable is local to its own branch, so nothing else in the file refers to it. A test can check that both branches still return the same paths for a given dataPath and filename.